The purchase invoice entry code no longer builds against the current Draberix library. The library now uses different names for the members of its date-field, form-status, ID-generator and input-type enumerations, so every place that still uses the old names fails to compile. The code should use the library's current names. Saving transport fiscal documents and their references, stock updates on a new entry, installment ID generation and promotion date checks must all work exactly as before. This matters because the module cannot ship or be tested until it compiles.

Right now this file uses the library's old enum names throughout. The transport-document save writes DTEMISSAO and DTPRESTSERVICO with enmTypeDateField.fdDateTime and DTALTER with fdTimeStamp. It decides between objSql.Insert and objSql.Update by comparing statusParaGravar with enmStatusForm.fsIncluir and fsAlterar. The reference-entry save also stamps DTALTER with fdTimeStamp. The stock update runs only when base.StatusForm is fsIncluir. The installment loop calls GeneratorID with enmTypeGenerator.Sum1. AlteraPromocao and the promotion lookup build their SQL date literals with fdDateTime and dtOnlyDate. None of these members exist in the library anymore, so the whole file fails to build.

Most of the mapping is one to one. fdDateTime becomes DateTime and dtOnlyDate becomes Date. fsIncluir and fsAlterar become Insert and Update, and the designer's tvNumber and tvCurrency become Integer and Currency. The new SqlAssistant switches on Date and Time and, as its summary says, keeps date, time or both. So I take DateTime to be the both-parts case that fdDateTime used to be.

The mapping I have to think about is fdTimeStamp. The library no longer has a separate timestamp member, so for DTALTER I use DateTime. DTALTER comes from dtServidor, and all it needs is the full date and time. Writing it as DateTime keeps both parts. I still want to confirm that the column type and stored precision come out acceptable for the DTALTER columns.

The other non-obvious mapping is Sum1. I plan to use enmTypeGenerator.IdDefault. The library tests show GeneratorID returning the next value after the current maximum and successive IDs on repeated calls. The Integer member is also there. I still need to check in the library that IdDefault really matches what Sum1 did for NFFORMAPGTO, meaning the next free IDNFFORMAPGTO. The loop retries up to 100 times, so if the new member behaved differently the retries would hide it: installments would quietly fail to be stored instead of raising an error. I would rather confirm this than guess.

I am deliberately not touching the control flow. The save logic still only sets gravar for Insert or Update, the stock update still runs only on Insert, and the promotion queries still compare DATAATE with the same server-time literals. This is a rename, and a behaviour change mixed into it would be hard to review. The designer file for this form needs the matching AutoTypeValue renames. Other files in the module that use the old names will need the same treatment. A project-wide search for the old member names should find whatever is left.

For testing, the first check is that the project compiles. After that, an insert and an update of a transport fiscal document should each write one row, with DTEMISSAO, DTPRESTSERVICO and DTALTER holding date and time. Generating several installments in a row should give distinct, increasing IDNFFORMAPGTO values. The promotion lookup should still find items whose DATAATE is not before the server time, so the literal produced by getDbDateValue with DateTime and with Date must stay a valid comparison on the database.